The shop test fixture cannot give a test extra services. Start only takes a shop-options callback, so a test cannot register an additional payment service, for example one whose gateway is down, to check how order confirmation behaves when such a gateway throws. The seeded "Velikost" parameter also stores its values with bare line feeds only. Values saved by real editing probably use Windows line endings, so line-ending handling goes untested. Tests should be able to add their own registrations, to use a ready-made failing gateway, and to run against realistic parameter values.

Today Start(configure) sets loose JS interop and registers the host, the gateway payment under key "gateway" with id 3, PlainPayment as an IPaymentService, and TestDiscounts. Then it sets the invoice mail, calls ElvavexHost.Start and seeds the data. A test has no hook between registration and host start. Anything it wants to inject, such as a misbehaving payment service, cannot be added before the container is built. The confirmation test F13 needs this: it should see that the order number, gateway countdown and redirect still work when another registered payment service fails.

I'll add an optional second parameter to Start, an Action<IServiceCollection>, and invoke it right after the default registrations and before ElvavexHost.Start. Placed there, a test's registrations land alongside the defaults and the host sees them. It is optional and comes after configure, so existing calls to Start() and Start(o => ...) compile unchanged. A named argument lets a test pass only services. I prefer this to a virtual method on ShopTest, because tests in many classes would need per-test overrides. One caveat: AddSingleton of another IPaymentService appends a registration. Code that enumerates payment services gets both, but anything resolving a single IPaymentService would now get the last one. That is worth keeping in mind.

Next to PlainPayment I'll add a FailingPayment with key "down" and priority 1. It allows only orders whose PaymentId is 1, and its NewOrder throws InvalidOperationException("brána nedostupná"). GetPayUrl returns an empty string, like PlainPayment. F13 then registers it through the new hook and keeps using an order with payment 3. The test should pin that the confirmation text, the countdown and the redirect to the pay URL still behave while this service is present.

Separately, the seeded size parameter gets values "M\r\nL" instead of "M\nL". Colour stays with "\n". The seed then covers both line-ending styles, and splitting values probably has to tolerate the carriage return. Existing variant and size assertions in other tests should be checked against the new seed.